The duplicate check for upper-hip risk descriptions (tblRiesgoCaderaSuperior) flags false duplicates. Any new description found inside an existing one, like "lumbar" inside "Dolor lumbar agudo", is rejected. Only exact duplicates, ignoring case, should block a new entry in a company.

The check filters tblRiesgoCaderaSuperior by intEmpresa equal to cdgimnasio and by whether the lowercased strDescripcion contains the lowercased descripcion. That is a substring test, so a short or generic description is treated as a duplicate of any longer one that includes it, and valid entries get blocked. The comment above the query documents this substring behaviour, so it has to be rewritten too. The intent is to prevent real duplicates, not overlapping text.

I'll change the predicate to lowercased equality. That keeps the existing case-insensitive comparison and the company filter, and drops the redundant "== true". Inactive rows still match, and a null descripcion still throws when the query runs. I'm leaving both as they are and only updating the comment. Leading or trailing whitespace is not trimmed, so "lumbar " and "lumbar" still differ. A test should check that "lumbar" is accepted when "Dolor lumbar agudo" exists, that "DOLOR LUMBAR AGUDO" is rejected, and that matches in another company are ignored.